In the instructions screen script, the local variables that hold the six instruction texts are named `indice`, `indice2` … `indice6`. "Indice" means a hint or index, which misleads anyone reading the code: these values are the instruction texts shown in the `Instructions1`–`Instructions6` text elements. The same kind of misleading local names turns up in other scripts across the project. I want the names to say what the values are, so the code is easier to follow. Behaviour on screen must stay exactly the same.

Right now the block reads each value from the `Global` component with `ReadValue("instructions1")` through `ReadValue("instructions6")`. Each value goes into a local string named `indice`, `indice2` and so on, and is then assigned to the `text` of the matching `Text` object found by name. The logic is fine. The only problem is the names: "indice" suggests a hint or an index, not an instruction text, and the first one has no number while the others do. That makes the six lines look less parallel than they are.

I am renaming the locals to `texte1` through `texte6`. That numbers all six consistently and says they are texts. I could also fold each pair into one line, or loop over the numbers 1 to 6 and build the key and object name from them, and the repetition invites that. But this pass is meant to be a rename only, like the matching renames in the other scripts. Restructuring here would mix a behaviour-neutral cleanup with a refactor and make review harder. I leave the repeated `GameObject.Find("Global")` calls alone for the same reason.

Each variable is declared and used inside its own pair of statements, so nothing outside the block refers to them. The string keys passed to `ReadValue` and the object names passed to `GameObject.Find` are runtime lookups and must stay byte-for-byte identical; only the C# identifiers change. The same care applies in the other scripts. For example, the `lignevalid` script swaps which variable is called `canvas`, and there every use has to follow the new name so the layer still goes to the new line object. Nothing new needs a test. A quick check that the instructions screen still shows all six texts in the right slots is enough.